When the plan canvas loses mouse capture in the middle of a drag, for example through Alt+Tab, a popup, or releasing the button outside the window, element drags of beams, walls, detail lines, columns, piles, slab vertices, slabs and openings stay active. The element then keeps following the mouse until some later click. Losing capture should cleanly end any drag and redraw the plan.

Right now PlanCanvas_LostMouseCapture only ends panning. It resets _isPanning and restores the cursor from GetCommandCursor, and its comment says on purpose that the element drag flags are cleared only in MouseUp. When capture is taken away without a MouseUp reaching the canvas, which happens on focus changes, dialogs or a release outside the window, flags such as _isDraggingBeamGrip, _isDraggingWallBody, _isDraggingPile or _isDraggingOpening stay set. The move handler probably keeps treating later mouse movement as a drag, so an element stays stuck to the cursor.

I'll have the lost-capture handler also clear every element drag flag and its per-drag state: _draggingPile, _dragVertexIndex, _openingVertexDragIndex, _draggingOpening and _openingOriginalPoints. It then calls DrawPlan so no preview is left on screen. I only do this when some drag flag is actually set, which avoids extra redraws. MouseUp probably also releases capture and fires this handler, so clearing here has to be harmless if it runs again. I still need to check that MouseUp commits or finalizes the edit before it releases capture, or the committed change could be lost. A test should start a drag, force a capture loss, and check that all flags are reset and that later mouse moves do not move the element.